The lobby test that checks the effect stand seeds a store user who owns tagger 1 and effect 1 but only records a selection for the effect. The seeded record should also state which tagger is chosen, the default tagger 0, so the test relies on explicit data.

The test starts TestPlaza and writes a StoreUser for s_NextUser + 1. That user owns item 1 in category 3 (tagger) and item 1 in category 4 (effect), with Selected holding only [4] = 1. After Login(5000, 100) it waits until CreateOrJoinRoom's EffectStand has exactly one child named after HNGameManager.listEffect[1].Path. With no entry for category 3, what the logon queries report for the tagger depends on how the server or client fills the gap. It might fall back to the owned tagger 1 or to 0, and that still needs a look.

I'd rather not lean on that fallback. My fix is to add [3] = 0 to the seeded Selected, so the user plainly owns tagger 1 but has the default tagger chosen. That matches the comment that only the effect is "the chosen" one. It is a fixture-only edit, and the assertion on the effect stand stays as it is. The test should keep pinning down that the chosen effect, effect 1, appears on the stand.